The Şterge Duplicate dialog only works on the proforma tab. The dialogs for invoices, receipts, delivery notes and the English invoice list probably have no search or delete logic of their own, so duplicates there cannot be cleaned up. On the proforma tab, the "same number, same year" option compares the whole date, so two proformas with the same number issued on different days of one year are missed. Its message also mentions a series that proformas do not have. Each tab should find and delete its own copies, with the right wording, and the English tab should be in English.

Right now the dialog hard-wires frmMain.ListView2. It copies every main-list row into the hidden ListView2 by adding SubItems 1 through 16 one at a time. It then scans backwards. For each row it removes at most one later match and moves that match into ListView1. The exact option compares all 17 columns. The other option compares only columns 0 and 1 as exact text, which is number and full date. Button2 then deletes, for each checked row, the first main-list row that equals it in all 17 columns. The copy-row and compare-row code is written out three times, and the list, the column count and the Romanian wording are all fixed.

The year bug comes from comparing column 1 as exact text, when the option is meant to match only on the year. I'll compare the date by its last four characters, using Strings.Right with 4. That assumes dates are stored day-first with the year at the end, like "16.03.2024". The leading key columns are still compared exactly. For proformas the key is number and date, {0, 1}. Invoices, receipts and delivery notes also have a series column, so their key is {0, 1, 2}. In every case the last key column is treated as the date, and the message text has to match that.

The obvious route is to paste this 17-column block into each of the other dialogs and change the list name. That would give five copies of the same fragile code, with a different column count in each. I'll do it differently. frmPrfDupl keeps the algorithm and exposes protected fields for the target list, the key columns and the four message fragments. frmDupl, frmChtDupl, frmAvzDupl and frmInvDupl inherit from it and set those fields in their constructors. The English form also relabels the buttons, group box and radio buttons. The row-copy and row-compare code becomes two helpers that loop over the list's Columns.Count, so the number of columns no longer matters. Button2's delete loop uses the same exact compare against the target list.

There are a few edge cases to keep. The guard against an empty list has to stay, because ProgressBar1.Maximum would otherwise become -1. The backward scan, the Maximum recalculation before each Value, and the Exit For after every removal all stay. Together they keep indexes valid while rows disappear. The count shown is still the number of extra copies, not the number of groups, so three identical rows report 2. Every row in a list must have as many subitems as the list has columns, or the copy throws; I'll note that on the copy helper. The result ListView1 gets its columns from the designer, and those match the proforma list. So in Load I'll rebuild its columns from the target list, using the same text and width, whenever the counts differ. Load runs after the derived constructor, so the target list is already set by then.

Beyond the derived forms, the proforma message should drop the series wording and read "acelaşi număr şi au fost emise în acelaşi an". The menu item in frmMain that opens each dialog probably still needs a look, to confirm that it opens the right form for the selected tab.

Tests should drive each tab through the real menu item, with both options, then check all rows and delete them. For proformas I'll pin down three rows: one on 15.03.2024, one on 16.03.2024 and one on 16.03.2023. The "same year" option should report exactly one copy and leave the 2024 row and the 2023 row. For invoices, three identical rows plus one with a different number should report 2 and leave 2 rows. I also need to check the deletion message and the English wording on the English tab.